When the main menu opens, it sometimes picks a background theme that does not exist. The menu then falls back to the orange sprites and leaves the coins text in whatever colour it already had. Also, on the first menu after launch, text does not always use the font for the saved language (for example Slovak). Every menu should show one of the four real themes and the correct language font from the start.

Right now the menu's start-up code picks the theme with Random.Range(0, 5). With ints the upper bound is exclusive, so this gives 0 to 4, one value more than there are themes. About one time in five, the cast to Enums.BackgroundTheme lands on a value that no case in the sprite getters matches. The existing comment even admits this: those getters fall back to orange and leave coinsText unchanged. I could add a default case to the getters instead, but the real mistake is the bound. So I narrow it to 0..3 so that every draw is a defined theme. An off-by-one in the other direction appears in RunnerObstacle's coin count, where Random.Range(1, maxCoinsCount) never returns maxCoinsCount itself.

For the font, the language handler fires FireLanguageChangedEvent right away. On the first menu of a launch, GameDataManager probably does not exist yet. That means it either misses the event or is created without the font for the language. Calling GameDataManager.getInstance() before the event fires creates it first, so it receives the event along with everything else. The 0.5 s delayed re-fire stays as a safety net. A test should set the saved language to SK, open the menu, and assert that donateText uses slovakFont. It should also open the menu repeatedly and check that getThemeColor() is always a defined BackgroundTheme.